The command that finds today's last finished session filters on RaceStatus.Finished and RaceStatus.DoubleFinished. The status set has been consolidated, and DoubleFinished is not one of the settled values. Sessions whose results have been confirmed should also count as finished here, so they are not reported as "No sessions found".

The query keeps sessions with a RaceStartTime that started today. Among those whose Status is Finished or DoubleFinished, it takes the latest one. Across the codebase, status checks are being moved onto one vocabulary: NotStarted, InProgress, Finished and ResultConfirmed. Elsewhere, "raced successfully" and "adjustments allowed" are now expressed as Finished or ResultConfirmed. DoubleFinished doesn't belong to that set. This query should mean the same thing, so I'm swapping DoubleFinished for ResultConfirmed in the IsIn list. The rest stays as it is: the date filter against DateTime.Today, ordering by RaceStartTime descending, and Take(1).

The edge case that matters is a session whose result was confirmed today. Under the current filter it probably drops out, and the command throws NotLoggedException even though a valid session exists. A test should check that a ResultConfirmed session started today is picked. It should also check that an InProgress session is skipped and that yesterday's sessions still give "No sessions found". Any remaining references to the old status names elsewhere still need a look.